The test helper that watches for message boxes closes every box it finds. That blocks tests of flows that ask for confirmation first, such as deleting a product row from a promo or deleting a whole promo, because closing the box means "no". A test needs a way to answer chosen boxes, for example with Yes, and still have every other box closed.

Today `Vigilar` clears `Vistos` and starts a 100 ms timer. On each tick, `Revisar` finds every open form whose type is "MessageBoxForm", reads its private `msgbox_text` field by reflection, records the text in `Vistos`, and calls `Close`. A confirmation box closed that way never returns Yes, so the delete branch never runs. A new promo test needs the answer Yes twice: once when it presses the Delete key on a promo row, and once when it deletes the promo.

I will add a public dictionary, `Respuestas`, that maps a text fragment to a `DialogResult`, and `Vigilar` will clear it together with `Vistos`. In `Revisar` I still record the text, then look for the first key that the text contains. If a key matches, I set `f.DialogResult` to its answer, which closes the modal box and returns that value. If none matches, I call `Close` as before. I match by substring so a test can give a short phrase like "eliminar esta Promo" and not the whole message. If two keys overlap, the first key found wins, so tests should use distinct phrases. A test should check that the answered Yes really deletes the data.